Scripts can call `ds.GetOrCreateAttachementDataBindingForFile` to get the configuration key that holds an attachment. Nothing checks that this works from inside the Python evaluator. We want a test that proves two things. A file already bound in the configuration gets its existing key back. A new file gets the next free key for the given prefix. Scripts depend on these keys staying stable.

The existing tests drive the Python evaluator with script variables such as `DsMsg`. None of them exercises the `ds` object's attachment-binding call. I want a test that builds a `DsPythonApi` with a real `FileSystem` and a `QuietLogger`, and null for every other dependency, because I expect this call to need only those two. It also builds a real `Configuration` from `ConfigurationItemFactory` and `NoStepNavigator`. The configuration is seeded with `motor_objectName_1` set to "Att/plate.pdf", and both objects go to the evaluator as `ds` and `cfg`. Asking for "/x/plate.pdf" under the prefix "motor" should return `motor_objectName_1`. The directory differs from the stored value, so the match probably goes by file name. Asking for "/x/wiring.pdf" should return `motor_objectName_2`, the next index after the existing one. The test needs `System.IO.Abstractions` and the WizardEngine configuration namespace. I spell out `Configuration` in full, probably to avoid a clash with the namespace name.

In the API class, the project-relative path helper calls `GetAbsolutePath` as an extension on `_fileSystem`. I change that to an explicit `FileExtensions.GetAbsolutePath(_fileSystem, ...)` call and bring in `App.OperationWizard`. That is probably needed to settle which `GetAbsolutePath` is meant. Whether the current call resolves as intended still needs a look. The fallback stays as it is: with no project location, or on error, the input is returned unchanged.